Layer presets have no durable home in the per-user settings today, so any saved arrangement of layers is lost when MiniCAD closes. Users want their layer presets to survive restarts and to be stored with their other personal preferences in the per-user settings file, not in the admin settings file, which is only read. The presets should load with the rest of the user settings, be empty when nothing has been saved yet, and change only when the user explicitly saves them.

The settings module keeps a set of private fields and exposes them as properties that call EnsureLoaded before returning. Values are read from the user XML under /MiniCADUserSettings and written back through SaveUserXml with SetXmlChild. The OpenAI key and the suppress-warning flag already work this way. Layer presets need the same treatment. I plan to store them as a single opaque JSON string. The preset structure and its serialization then stay with the layer-preset code, and this module only moves text in and out of the file without needing to know the shape.

I'll add a _layerPresetsJson field that defaults to String.Empty, plus a read-only LayerPresetsJson property that calls EnsureLoaded. The only way to write it is a SaveLayerPresetsJson method, which sets the field and persists immediately under a LayerPresets child element. I'm not using a property setter. Explicit saving keeps the rule "changed only through the save method" visible and avoids silent writes on every assignment.

When loading, I read the LayerPresets node's InnerText as it is, with no trimming and no whitespace check. A saved empty string should round-trip as empty, and trimming JSON isn't needed. If the node is missing, the field stays at its empty default. Because the payload is JSON, it can contain characters that XML must escape, so I'm relying on SetXmlChild to escape the text properly. Tests should cover three cases. First, saving and then reloading returns the identical string, including quotes and angle brackets. Second, a file without the node gives an empty result. Third, saving leaves the sibling elements, such as the OpenAI settings, unchanged.